With all of the Bar and Cel inventory squares full, several events still run and their results are lost. The plush with the pliers, the grandmother's first visit, the fishmonger, the first pasta purchase at the market and Manolo's bottles are marked done or take payment, but nothing can be added to the inventory, so the item is gone. Trading the chips at the counter also fails on a full inventory, although giving up the chips frees a square. A full inventory should leave these events untouched, and the counter should hand over the gold. Regression tests should cover each case.

Right now the Bar `peluche` branch only checks that item 32 is selected. It then hides the plush and sets `pelucheOut` before it adds item 25. `pescadero` checks for money and `moneyCounter >= 5`. The first `merc` purchase checks `!merc1Done`, money selected and `moneyCounter >= 20`. `iaia` sets `iaiaDone` on the first visit. In the Cel manager, `manolo1` sets `botellasDone`. None of these looks at `numberOfObjects` against `maxNumber`. With nine items held, the flag is saved and the coins or pliers are probably used up, but the item that should come back has no free square. The `contable` branch has a different problem. It hands out gold, through `MultipleObjectCaught(21)` when `goldCounter` is 0, before it deletes item 19 and clears its square. So a full inventory has no room at the moment the gold arrives, even though the trade itself frees a square.

For the blocking events I want the smallest guard. For the branches that need a selected item, I add `numberOfObjects < maxNumber` to the existing condition. For `iaia` and `manolo1`, I break early only when the first visit isn't done yet and the inventory is full, so the later visits keep working. For `contable` a guard would be the wrong fix, because the swap is one for one. I move the chip cleanup ahead of the reward: `DeleteObject(19)`, clearing both sprite layers at `locationFichas`, then setting and saving `locationFichas = -1`. I need to confirm that nothing later in the branch still reads `locationFichas`. The second `merc` purchase, where `merc1Done` is set, probably needs the same free-square check. I still need to read that branch.

On the test side, I turn the single part1 check at the end of the Mar test into its own theory. Each case selects square 0, configures object 20 in the current room with the event, and clicks it. Then it asserts three things: the progress key was never written, square 0 still holds the selected item, and `NumberOfObjects` for the level is still 9. Checking `HasKey` is stricter than the old `GetInt` check against 0, because a saved 0 would also fail. The cases cover part1, manolo1, money1, fichas1, iaia, peluche with 32 in hand, pescadero and merc1 with 20 coins at location 0, and merc2 with 5 coins and `merc1Done` set. I include money1 and fichas1 as well, even if they already behave, so they stay covered.

The chips go into the existing "takes what a used item gives" theory instead. It starts with 18 chips at location 0, uses item 19 in room 2's object 20, and expects item 21 to be taken. I rename that theory's `room` parameter to `prefs`, because this case passes counters as well as the scene number.

One edge case is the money check with exactly 20 or 5 coins. Once the guard blocks the trade, the money cell has to stay where it is. The test pins this down by checking that square 0 still holds item 20.